The user panel code still carries dead statements: a list that is created and never filled, a key-library helper that is built and given the transaction but never used, and a duplicated DbName assignment. Remove this clutter so readers are not misled, with behaviour unchanged.

In the retrieve path, an oEntityLists list of UID02124AE is created right before the CriteriaRetrieve for PARTBLMEntity is set up. From the lines I'm touching it looks unused, though I still need to check the rest of that method for any reference. In the method that builds the PARTBLMEntity _Target, a ZZHDKeyLib is constructed and its Trans set to this.Trans. It then appears to go unused before _Target.ITEM_NO is copied from _Entity, so again I'll confirm there are no later references. In the sibling file, DbName is assigned from _UID02124AV.DbName twice in a row, so the second copy does nothing.

I'm deleting these outright rather than wiring them into something. Nothing suggests they were meant to do more. The one risk is that constructing ZZHDKeyLib or setting Trans has side effects, so I want to glance at that class first. The build has to stay clean, and existing retrieve and save behaviour, including the Top handling, should stay unchanged under current tests.